The date axis scale class is hard to read and maintain. Its time constants are written as hex values, and it repeats a bare 86400.0 and the label-count bounds 3 and 8 instead of using the constants it already declares. Locals carry names like time2, time3, num4 and numArray that say nothing. Two comments point at specific line numbers that no longer match the code. Please tidy this class so the intent is clear and the comments stay accurate, without changing any computed labels, steps or formatted output.

DateScale picks axis labels for a time range given in seconds from the file start. It anchors everything to midnight on 1 January of the start year, stored in firstDayOfYearFile, with the start offset kept in fromday1. Then it branches on the span. Spans over 1068 days get year labels. Spans over 90 days get month labels. Spans over 3 days get day labels, computed in whole days since 1 January. Spans of at least 3 minutes choose a step from a fixed list of candidates running from 43200 s down to 60 s. The logic is sound. The trouble is how it reads. The class declares day and hour as 0x15180 and 0xe10, which nobody recognises as 86400 and 3600. The day branch and the formatting check then ignore day and write 86400.0 by hand. The step search hard-codes 3 and 8 even though minLabelCount and maxLabelCount sit right above it.

The names make it worse. time2 and time3 are really the times at min and max. time5 and time6 are the start of a year and the start of a month. numArray is the list of candidate steps, num4 is how many labels a step would give, and label is the chosen step, not a label. The comments "Line 65 converts them back" and "It is undone on line 85" are already wrong and will break again with any edit, so I will describe the place in words: the loop below, and after the call.

My plan is to write the constants as 24 * 3600 and 3600, and use day wherever the code means seconds per day. That covers the divisions in the day branch, the multiply back, the m_labelStep scaling, and the m_labelStep >= day test in the formatter. In the step search I will use minLabelCount and maxLabelCount in place of the bare bounds. I also want to drop the redundant casts: the (double) on the AddDays arguments, since int widens implicitly, and the (TimeSpan) on a DateTime subtraction that already yields a TimeSpan. I am not touching 30758400.0, 2592000.0 or the candidate step array. Their meaning is local and clear enough, and pulling them into named constants would be a larger change than this calls for.

The main thing I have to check is that numbers stay identical. day is an int constant, but min, max and fromday1 are doubles, so (min + fromday1) / day is still floating-point division and not integer division. labels[i] * day and m_labelStep *= day likewise promote to double. The product 24 * 3600 is far below int range. In the step search, labelCount is still truncated by the (int) cast, the in-range test is still inclusive on both ends, and the fallback still takes the first step that exceeds the maximum only if nothing has matched yet. So the documented example holds: for a 7200 s span, 900 is chosen over 600.

I also want to confirm that minute, hour and the label-count constants are not used with a different meaning anywhere else in the class. This edit leaves hour and minute unused in the lines I am touching, which is fine. Nothing outside this class should need to change, since no public member is renamed.

For tests, I want characterization cases that pin the output of each branch before and after the cleanup. That means label positions and m_labelStep for a multi-year range, a range of a few months, a range of about a week, and a 7200 s span that should step at 900 s. I also want the formatter checked on both sides of the one-day threshold, so that a step of exactly 86400 gives a short date and anything finer gives the date with the time.